After the socket client connects, any failure in the connect-time setup goes unnoticed and the client stays half-initialised. Each reconnect also starts the WeChat message sending again, so senders pile up. Connect errors should be logged and trigger a restart, and WeChat sending should start only once.

Today the Connected handler logs "已连接" and calls this.OnConnected() without awaiting it. OnConnected appears to return a Task, so any exception it throws is never observed. Nothing is logged and nothing recovers, and the client sits connected but not set up. I'll make the handler async, await OnConnected, and catch exceptions. In the catch I'll log through LogHelper.WriteErrorLog with the full exception text and call StopAndRestart(20), the existing restart path. I'd rather do this than wrap the body of OnConnected, because one catch at the event boundary covers every failure in setup.

The second problem is that the method ending in WechatClientService.SendWechatMessage(GetRpcTcpClient) runs again on every connection. Each reconnect probably starts another sending loop. I'll guard the call with a lock on WechatTaskLocker and a WechatMessageTaskAlreadyRun flag, returning early once it is set. The lock keeps two quick connects from both passing the check. I still need to confirm that these two fields exist and live at a scope shared across reconnects. Tests should check that repeated connects call SendWechatMessage only once, and that an exception in OnConnected is logged and leads to StopAndRestart.